The backup-file helper in Lannoto.Providers.Controllers.Helpers stops building once the shared contracts it relies on are reorganised. The treatment and full-backup-reason types now come from the Vmb shared data-transfer contracts with new member names. Several enums the helper uses have also renamed members: host OS versions, host types, base results and consistency types. Some type names are now ambiguous among the namespaces it imports. The helper needs to compile against the new contracts and keep its current choices of treatment, full-backup reason, exclusion handling and history-entry values.

Today the helper sets each backup file's treatment from two switches in the VM's BackupSettings. With compression it picks ZIP_AESCTR or ZIP depending on encryption, and without compression it picks AESCTR or DIRECT. The config file gets the same choice after first being set to DIRECT. Full backup reasons are FIRST, COMPRESSION_CHANGE, V5_UPGRADE and NONE. Hyper-V disk detection is gated on osHost being at least WS2012 and below WSConnectorMin. The previous successful entry is looked up with BaseResult.Successful, and a new history entry starts as BaseResult.Running. All of these names are now out of date, because the contract types were moved or had their members renamed.

The fix is to map each old member onto its new counterpart, keeping the current meaning. ZIP becomes CompFull, ZIP_AESCTR becomes CompFullEncrypt, AESCTR becomes Encrypt and DIRECT becomes None. FIRST becomes First, COMPRESSION_CHANGE becomes CompSettingsChange, V5_UPGRADE becomes UpgradeForced and NONE becomes None. WS2012 becomes WindowsServer2012, Hyperv becomes HyperV, Successful becomes Success and Running becomes InProgress. The default for vssConsistencyType is the one mapping I have to think about more, since None no longer exists on BackupHistoryConsistencyType. Unknown is probably the nearest equivalent for "not stated by the caller", but I should check how readers of the history entry treat Unknown compared with the old None.

Treatment, FullBackupReason and SourceFileTypes are now ambiguous. The helper imports several namespaces, and more than one of them probably exposes a type with each of these names. SourceFileTypes is also the name of the namespace being imported. I could fully qualify every use, but these names appear many times, including the static calls Treatment.IsCompressed and SourceFileTypes.IsFileHyperVDisk. File-level using aliases pin each name to one type and keep the method bodies readable. The nearby controllers in this refactor resolve the same kind of clash with aliases, so I follow that pattern.

Edge cases worth checking include the WindowsServer2012 bound. It only works if the renamed enum keeps the same ordering relative to WSConnectorMin, because the check is a range comparison and not an equality test. The same applies to any code that stores treatment or full-backup-reason values as integers in history. If the numeric values changed along with the names, older history could be read back differently. The compression-change check compares previous and current treatments, so it depends on the new members still reading the same way through Treatment.IsCompressed. Comments in the code still refer to ZIP, AESCTR and DIRECT. They are harmless, but I may refresh them so they match the new names.

Beyond this file, every caller that passes or reads these enums needs the same renames. That includes the CDP local controllers and the other controllers already being updated alongside this one. Any caller that relied on the old None default for vssConsistencyType should also be reviewed. BackupHistoryManager's GetLatestHistoryEntries has to accept BaseResult.Success with the same meaning that Successful had.

A test should pin down all four combinations of UseCompression and UseEncryption for both data files and the config file, and check the resulting TreatmentType. It should cover the full-backup-reason outcomes: First for a new file with sequence number 1, CompSettingsChange when only compression changes, and None for excluded or additionally excluded files. It should confirm that a Hyper-V host at WindowsServer2012 or above, but below WSConnectorMin, still goes through disk detection. It should check that a new history entry starts InProgress and that FirstBackup is true when no previous successful entry exists.